PDF compression sometimes never finishes reporting progress. If the compression work ends while the fake-progress thread is still leaving its starting phase, the end signal can be lost, and the thread keeps polling forever. Compression also leaves Aspose documents and images open: a document whose optimize or save fails is never released, and the working documents and decoded images are not released after use. This can keep files locked and use up memory across runs. Progress should always stop once compression ends, and every document and image should be released after use, whether the step succeeds or fails.

The progress thread is a small state machine over `st`. In the `StartFake` case it records `base_Progress`, calls `msf.SetPercent`, and then sets `st = FakeStatus.RunFake` without any condition. Meanwhile, `Compress` sets `st = FakeStatus.EndFake` when either branch finishes, and its catch block does the same so the thread stops after a failure. If compression ends quickly, or throws early, `EndFake` can be written between the thread's read of `StartFake` and its write of `RunFake`. The thread's write then replaces `EndFake` and the thread keeps running. Making `st` volatile would not help, because the problem is a read followed by a write that can lose an update.

My fix is to make the move from `StartFake` to `RunFake` a guarded check-and-set under a lock. The thread changes the state only if it is still `StartFake`, and every place in `Compress` that sets `EndFake` takes the same lock. This way `EndFake` always wins. The thread locks `msf` and `Compress` locks `sf`. Before relying on this, I need to confirm that `msf` is the same status object as `sf`, which is probably true, since both call `SetPercent` with the same meaning. If they are different objects, the locks do not exclude each other. I am leaving the `RunFake` and `EndFake` cases alone, because only this transition can overwrite the end signal.

The resource leaks are a separate problem. In the optimize-and-save helper, `doc.Dispose()` runs only after `doc.Save` succeeds. When `OptimizeResources` or `Save` throws, the catch block stores `e.ToString()` and returns without releasing the document, so I dispose it there too. In the image-to-page code, `imgNew` is used only for its `Width` and `Height`. Those values are copied into `wxim`/`hxim` and passed to `SetPageSize`, so I can dispose the image right after that. The page gets its image from `imgStream`, not from `imgNew`. After `OtherCompress` has written its candidate files into `compressPaths`, `pdfDoc` is no longer needed, because `ChooseFirstMinSizeFile` works only on paths. I will check that nothing later in that branch reads `pdfDoc`. The same applies to `docOto2` after the `Pdf2DocCompress` candidate is added.

These are explicit `Dispose` calls, not `using` blocks. The documents are passed by `ref` and keep being used by later steps in the same method, so moving them into `using` scopes would mean reshaping much more code. Because of this, an exception thrown before one of these `Dispose` calls can still leave that document open until garbage collection. The outer catch still sets `EndFake`, so progress stops either way. I also need to update the comment in the helper: it currently says the document is disposed only after a successful save, and it should say the document is disposed in both cases.

For tests, I want a case where compression finishes or throws immediately, forcing `EndFake` while the thread is in `StartFake`. The test should check that the progress thread ends and that the final status shows 100 percent or the error. A save that fails, for example because the output path is not writable, should still return the exception text and leave no handle open on the input file. Compressing an image-only PDF and a normal PDF should produce the same smallest candidate as before.